Disposing the range cache is supposed to upload the per-host throughput statistics it has recorded, but today that final flush is effectively cancelled before it can run, so the data is silently lost. When an upload does fail, nothing useful shows up in the log either. I want dispose to genuinely attempt the upload for every host with recorded segments, and to log a failure naming the host. The existing statistics test should prove this happens, without reaching any outside network and without hanging the test runner.

Right now `Dispose` calls `cts.Cancel()` and only then waits up to five seconds on `FlushAllAsync()`. The flush therefore starts with a token that is already cancelled, and the recorded segments are dropped. I'll move the cancel after the wait so the flush actually runs. While I'm in that path, two other things need fixing. A successful upload currently zeroes `stats.Size` and clears all segments, which would also discard anything recorded while the request was in flight. It should subtract only the snapshot that was sent. `ExtractHost` can probably return null, and `HasCapacityFor` and the recording path should tolerate that rather than index the registry with it.

Several smaller paths also need attention. The callback runner swallows exceptions in an empty catch, and it should log them. `WaitAsync` ties up a thread-pool thread blocked on the token's wait handle, and `Task.Delay(Timeout.Infinite, token)` does the same job without that. The request helper never disposes its `ct.Register` registration.

For the test, `using var cache` disposes implicitly and asserts nothing about the upload. I'll dispose explicitly instead. `Dispose` blocks on the flush, and the web request most likely needs player frames to progress, so calling it on the test thread could deadlock. Instead I run it with `Task.Run` and pump frames through `Player.Run` and `Player.FramesUntil` until it completes. Switching the URL to 127.0.0.1 sends the upload to a local port where nothing answers, so it fails quickly and stays off the network. The test hooks `Debug.StandInLogged`, unhooks it in a finally block, and asserts that some message starts with `UploadFailed()` followed by the host. The existing segment-merging and per-host capacity assertions stay as they are, with the registry key updated to the new host.